The example program shows NdArray arithmetic but not how to model with matrix variables and constraints. It should add a small matrix variable, constrain each row's total, and print the resulting constraints and their bounds, so users see the modeling API working end to end.

Right now the sample builds `prices` and `discount`, prints the discounted prices and the row totals from `Sum(1)`, and then closes the environment. It never touches `model`. I want to mirror that row-sum idea with variables. I'll add an `MVar` over `shape`, bounded 0 to 10, with objective 1.0 and type 'C'. Each row sum from `x.Sum(1)` is then capped at 8 through `AddMConstr`. Finally I print `Represent()` for both objects and the constraints' "UB" attribute.

I'm writing the constraint with the expression on the left and a plain constant on the right. That way the example doesn't depend on the MVar-versus-MLinExpr comparison overloads that store the sense flipped, and those overloads are being dropped. The row comment assumes `shape` has two rows of three, which I still need to confirm where it's defined. The printed upper bounds should read 8 for each row. A matching test should check that row sums of a 2×3 `MVar` produce two constraints.